The test doubles that build DOP sources and DOP items for the tests should keep compiling, and keep reaching the extensibility service locator, now that the test project also uses the program's own services (for example for the workspace tests). The short `Services.Helper` reference has to resolve to the locator helper, or the whole test project stops building.

Both builders, `CreateDopSources` and `CreateDopItems`, call `Services.Helper.ServiceLocator()`, take the `IDopSourceBuilder` or `IDopItemBuilder` modules whose `Prefix` matches the URI scheme, and return the first non-null result. They sit in the namespace `LandeZa.OpticsPro.DopCompatibility.Tests`. C# looks up the bare name `Services` through the enclosing namespaces first. Once the project references the assembly that holds `LandeZa.OpticsPro.Services`, `Services` probably binds to that namespace instead of the extensibility one, and `Helper` is then not found there.

I could add a using alias, or rename things, but the smallest fix that leaves no doubt is to write `PelveNex.Extensibility.Services.Helper.ServiceLocator()` in full at both calls. The lookup logic stays the same. Other bare `Services.` references in this file, or elsewhere in this test project, still need a check. The check is that the project builds and that the DOP source and item tests still get their builders from the locator.